The named arguments our UI helpers take have drifted out of step with what they are called. In the launcher, every title label passes its colour as `ink:` to `MenuStyle.Title`, while the helper's colour parameter is now named `color`. Other screens have the same kind of mismatch with other helpers. The launcher should build and look exactly as it does now: menu pills, news header, play button, news posts, version notes, and the language and menu tiles all keep their text colours. Every call should use the helper's current parameter name so the naming stays consistent across the UI code.

Every `MenuStyle.Title` call in the launcher that sets a colour passes it by name as `ink:`. That covers:
- the icon pill label (`MenuStyle.Ink`) and the news head title (`MenuStyle.OnAccent`);
- `_playWord` and `_secondWord` under the play and second buttons;
- each post title and its read-more chip;
- the version bar title, whose size is 24 for the first entry and 20 otherwise, and the changes toggle word;
- the language tiles and the dropdown `line` tiles.

The size is always positional and the colour is always named. Because named arguments bind to the parameter name at compile time, these calls stop resolving once the helper's colour parameter is called `color`. That is a build break, not a visual change.

This is one piece of a wider naming sweep. In other places I am also moving calls over to parameter names that are probably changing at the same time:
- `CampSound.Sfx` gets `db:` instead of `volumeDb:`;
- `CareerSetupScreen.MakeButton` gets `main:` instead of `primary:`. The trainer bag also passes `size:` there while the egg box passes `fontSize:`, so I am settling on `fontSize:`;
- `KeywordLine.Of` gets `valueFont:` instead of `data:`;
- `MenuStyle.VBox` and `HBox` get `sep:` instead of `space:`;
- `CareerTheme.Chip` gets `padX:` instead of `padH:`;
- the event panel's `JumpRow` gets `happened:` instead of `completed:`.

In this file the job is only the `ink:` to `color:` switch, applied wherever it appears.

I could leave the call sites alone and add a `Title` overload or a second optional parameter that still accepts `ink`. I am not doing that. Two optional colour parameters on one method make it unclear which one wins when both are passed. An overload with the same leading `(string, int)` shape invites ambiguous-call errors for callers that name neither argument. It would also keep the inconsistency alive, which is the very thing the sweep is removing. Renaming the argument at each call site keeps `Title` to a single signature and changes no behaviour, because the value passed is the same expression as before.

A few spots need care. The language tile passes a conditional, `MenuStyle.OnAccent` when `tongue == GameText.Language` and `MenuStyle.Ink` otherwise. Only the name in front of it changes; the expression stays exactly as it is. `_secondWord` and the toggle `word` start with empty text and are filled in later, and the rename does not touch that. Callers that pass no colour at all need nothing, since they rely on the default. `TrainerSheet` calls `MenuStyle.Title(name, T(30))` positionally, for example. I still need to grep the rest of the project for any remaining `ink:` passed to `Title`, and check whether any other helper still exposes an `ink` parameter that the sweep means to rename as well.

Nothing else in the launcher has to move. The `FreeChip` and `MenuCard` setup, the `Chosen` handlers and the `OS.ShellOpen` link stay as they are. The `.Also` chains, the news `ScrollContainer`, and the `MenuStyle.HBox(8)` and `HBox(10)` calls already pass their spacing positionally, so the `space:` to `sep:` rename does not reach them.

The main check is that the whole project compiles. A leftover old name anywhere is a hard error, so a clean build is strong evidence that every call site was updated. Beyond that, a light UI test could build the launcher and confirm that the title labels still carry their intended font colour override:
- `MenuStyle.OnAccent` on the news head and the play word;
- `MenuStyle.AccentText` on the read-more and toggle chips;
- `MenuStyle.Ink` on post titles and menu lines.

That test would prove the argument still reaches the colour and is not silently dropped into some other optional slot.